The static `MainActivity.mainActivity` reference is declared as a plain `object`. Because of that, every Android-side helper that needs the current activity has to write `MainActivity.mainActivity as MainActivity` before it can use it. This covers the update checker and downloader, the app-store redirect, the toast helper and the WeChat launcher. The casts are noisy and repeated everywhere. They also hide type mistakes until run time, since `as` quietly gives null. The reference should carry its real type, so callers use it directly and the compiler checks them.

Right now `MainActivity` exposes `public static object mainActivity`. `OnCreate` assigns it with `this as MainActivity`, which is a pointless cast inside the class itself. Every consumer then converts it back. In the update helper, `huoqubanbenhao`, `xianshigengxintishi`, `Xiazaichengxu`, the download routine and its catch block, and the install method all start with `var currentActivity = MainActivity.mainActivity as MainActivity`. `tiaozhuandaoyingyongshangdian` inlines the same cast twice, on top of its own `var currentActivity` line. The toast helper's `Show` and `Dakaiweixin` do it again. If anything other than a `MainActivity` were ever stored there, the cast would yield null and fail later with a NullReferenceException, far from the cause. With `object` as the declared type, nothing stops that.

The root cause is the field's declared type, so that is where the fix goes. I'll change it to `public static MainActivity mainActivity` and assign plain `this` in `OnCreate`. Every `as MainActivity` then becomes redundant, so I'll drop it at each use and access members directly: `PackageManager`, `PackageName`, `RunOnUiThread`, `GetExternalFilesDir`, `StartActivity`, `ApplicationContext`, `getWechatApi`. I could have added a typed static property next to the object field, or a helper that does the cast. That would keep two ways to reach the same instance and leave the weak type in place, so tightening the field itself is simpler. Keeping `var currentActivity` is fine, because it now infers `MainActivity` anyway.

Behaviour should be unchanged. The object assigned is the same one, and a cast to its own type was a no-op. One thing does change: null is no longer produced by a failed cast, but the field can still be null before `OnCreate` runs. Code that touches it earlier would fail the same way it does today. I'm not adding guards here, because that is a separate concern. I still need to search the whole project for any other reads or writes of `mainActivity`, in case something assigns a different type or relies on it being `object`. Those would now fail to compile, which is the point, but I want them fixed in the same change.

There isn't much logic to test. The main check is that the Android project compiles with the new field type. A quick manual pass should confirm the update dialog, the version lookup, the download-failure toast, the app-store fallback and the WeChat launch still reach the activity. If there is an instrumentation test, it could assert that after `OnCreate`, `MainActivity.mainActivity` is the running activity instance.